In the Knight combo outcome, the helpers that spawn the activate, heal and casting effects store the spawned effect in local variables with misleading names. One is called `transform`, which shadows the component's own `transform` property. Another is a `PlayingFX` named `transform`, and a third is named `go` as if it were a GameObject. This makes the code confusing and easy to misread, for example `transform.transform.SetParent`. Each local should instead say which effect it holds. Behaviour must not change.

Right now the activate-FX method keeps the Transform of the spawned activate effect in a local called `transform` and reparents it under `m_Caster.VisualTransform`. Inside a MonoBehaviour-style class, that name shadows the inherited `transform` property. `AddHealFx` stores a `PlayingFX` in a variable also named `transform` and then calls `transform.transform.SetParent`, which reads like a mistake. `AddCastingFx` calls its `PlayingFX` `go`, which suggests a GameObject. It then reaches `go.gameObject` to get the `FXReference` child and set its start color. None of this is a bug, but anyone reading these lines has to stop and work out which `transform` is meant.

I'll rename each local after the effect it holds: `activateFx`, `healFx` and `castingFx`. I'm naming by role rather than by type because each method handles exactly one effect, and a role name reads clearly at the `SetParent` and `GetComponent<FXReference>` call sites. I'm not changing any types. The activate case still keeps the Transform and the other two still keep the `PlayingFX`, so the calls and their arguments stay exactly as they are, including the fade timings and the `true` world-position-stays flag.

The only risk is a missed reference. In `AddCastingFx` both uses of `go` need updating, and in the heal method the `.transform` access still resolves through the same `PlayingFX`, now named `healFx`. These names are local, so nothing outside the methods is affected. No test is needed beyond compiling and confirming that the effects still attach to their parents as before.